Two intersection routines in the geometry code keep their running result in a local called just `b`. One loops over a triangle collection and one tests a triangle's three edges against a region. The name says nothing about what it holds, so readers have to work it out. Give it a descriptive name in each place. Behaviour, including testing every triangle and edge, must stay exactly the same.

Both methods start by making sure `intPts` is not null and return false early when the region is null or empty. They then collect results into a bool `b`. The collection version loops over `this`, casts each item to `gTriangle`, calls `IntersectWith(region, ref intPts)` and ORs the result into `b`. The triangle version does the same for its edges P1–P2, P2–P3 and P3–P1 through `region.IntersectWith`. `b` simply means "did anything intersect", so I'll call it `anyIntersection` in the collection method and `anyEdgeIntersection` in the triangle method.

I'm only renaming. I'll keep the non-short-circuit `|` and the order of its operands, with the call on the left, because the existing comment says every edge has to be tested so that all intersection points are collected. Switching to `||` or returning early would drop points. No callers change, since the name is local. A test should check that a triangle crossing the region on more than one edge still gathers points from all of them, and that a collection of triangles still gathers points from every triangle after the first hit.